The FHSS module still uses the old connection handling, unlike the DSSS, QAM and CDMA modules. It checks for Running, ReadyToStart and NotConnected states. It switches between LocalCommunication and SimulationMode. Its status bar shows the serial number, and it selects the Power_Analysis_1 generator panel. It should behave like the other modules. An Exit state should close the application. StandAlone should fall back to simulation, and Connected should show connected mode with the RTM IP address. The module should have no generator panel. Until this is fixed, FHSS is the one module that reacts differently to the same RTM states.

Today the FHSS module's InitializeAcq builds an acquisition factory with 9100. It picks the two-argument FhssFunctionality constructor, the one with true, only when ConnectionMode is LocalCommunication. It then reads mFunctionality.ConnectionState. Running throws CloseAppRequest. Connected or ReadyToStart sets LocalCommunication, and NotConnected sets SimulationMode. Initialize sets GeneratorCombination to Power_Analysis_1 and puts the SerialNumber setting in the status bar. The ConnectionStateChanged handler shows LocalCommunication with an empty string on Connected. On NotConnected it shows the serial number and ends on SimulationMode. One oddity is that the simulation-flavoured constructor is chosen for local communication, not for simulation.

The other modules are moving to one vocabulary. Their states are Exit, StandAlone and Connected, their modes are SIMULATION and CONNECTED, and their status text is the RtmIp setting. They read the state through a cast to LVRtmFunctionality. The new CDMA module follows exactly this pattern. FHSS is out of step, so I am rewriting it to match the others. Giving it its own mapping would keep the divergence alive.

In InitializeAcq, the true-flag constructor now goes with SIMULATION. Exit throws CloseAppRequest, StandAlone sets SIMULATION, and Connected sets CONNECTED. Any other state leaves ConnectionMode untouched, which matches DSSS and QAM. I read ConnectionState and attach ConnectionStateChanged through LVRtmFunctionality, as the other modules do. The state and its event probably live on that type rather than on the declared type of mFunctionality. The handler keeps being attached before Start, so state changes raised during startup still reach the status bar. The base call still comes last.

In Initialize, GeneratorCombination becomes NONE, because FHSS, like DSSS and CDMA, has no generator panel. The status bar reads RtmIp instead of SerialNumber. In the handler, StandAlone shows SIMULATION with empty text, and Connected shows the RtmIp text with CONNECTED. The handler first calls SetStatusBarText with the current ConnectionMode and then with CONNECTED. The existing comment says the second call overwrites the first, and it still says the bar ends on simulation mode. That comment has to change to say connected mode, or it will mislead the next reader.

One thing still needs a look. The cast assumes FhssFunctionality derives from LVRtmFunctionality. If it does not, every call would throw an invalid cast at startup. I also need to confirm that the ConnectionState and ModuleConnectionMode enums carry the new members, and that the RtmIp setting exists in CyriNiaSettings. The other modules rely on all of these too, but FHSS has to compile against the same definitions. If the old members such as LocalCommunication or Running are being dropped elsewhere, this file must not keep any reference to them.

A test should fake the functionality's reported state and check each branch. Exit must raise CloseAppRequest. StandAlone must leave the module in SIMULATION. Connected must leave it in CONNECTED. A state outside these three must keep the mode that was requested. Requesting SIMULATION up front should select the simulation constructor. After Initialize, GeneratorCombination should be NONE and the status bar should carry the RtmIp value. Raising ConnectionStateChanged with StandAlone should show simulation with empty text, and raising it with Connected should show connected with the RTM IP address.